When a view's scale reads "1:2" in the drawing input window, only "1" comes back for it, so the "2" is lost and the sheet gets the wrong scale. Any value that holds a colon should be read back whole, as the user entered it.

The reader finds the first TextBlock in the panel whose text starts with the key. It then splits that text on every colon and returns element 1, trimmed. Each row built by CreateViewInfoUI reads "Label : value", so for "Scale : 1:2" the split gives "Scale ", " 1" and "2". Only "1" comes back, and everything after the value's own colon is lost. A null TextBlock still gives null through the null-conditional operator. An empty base view gives an empty string.

I'd rather cap the split at two parts so that only the label separator counts. Changing the row format or escaping the value would touch every row in CreateViewInfoUI. Everything after the first colon stays whole, and a row with no colon still fails on index 1 as it does today. I'll update the comment to say this. A test should check that the "1:2" scale comes through as ratio 1 to 2 and that the empty base view reads as "".